The new-account tutorial test only idles for a moment and then asserts that the game is not in EditMode while the tutorial waits for the player's name. The tutorial script now restores the base as it was when the sequence began before asking for the name, so that assertion no longer matches. The test should follow the real flow: the restored base, the name prompt, then the end of the tutorial. It should also check that the chosen name is kept on the player.

Today the test starts the battle tutorial and checks that a second g_setTutorialProgress is refused. It then runs one tick with RunUntil(() => false, 1) and asserts IsTutorial while GlobalGameState is not EditMode. After g_setPlayerName it waits for both the tutorial to end and EditMode to return. That shape assumed the game stays outside EditMode until the name is given. Now the script from the game data restores the base from the engine's snapshot taken when the sequence began, so the game returns to EditMode while the tutorial is still waiting for the name. The fixed single tick was also a guess about timing. I replace it with a wait, up to 10 ticks, for EditMode and for the framework behaviour's IsMapLoading to be false. That way the map reload has actually finished before I call g_setPlayerName and the name can't be lost to a reload.

After the name is set, I wait only for IsTutorial to turn false, because EditMode no longer marks the end. I then assert that game.Player.Name equals "Newbie", which pins the point that matters: the restored base keeps the chosen name. The check that TutorialSequence becomes null stays, and so does the t_skipTutorial second run. The comment above the test needs rewording to describe the restore and the name being kept. Casting GameFrameworkBehavior<PhoenixGame>.Instance to PhoenixGameFramworkBehavior is the only way I have to read the loading flag.